The WordPress importer's article splitting can return the same article more than once when WordPress-specific post detection and the general fallback splitter find the same content. Imports then contain duplicate articles. Each distinct article should appear only once in the result, whichever detection path finds it.

The WordPress splitter fills `articles` from two XPath passes, one on ids matching `post-[0-9]+` and one on the `post` class, both through `CheckAddNodeChilds`. It then appends everything `base.Split(contentNode)` returns, with no check. The general splitter sees the same content node, so it probably rediscovers articles already collected, and they land in the list twice. My fix is to filter the base results, keeping only those whose `ArticleNodes` do not match an existing article by `SequenceEqual`. Sequence equality on the node lists treats two articles as the same only when they hold the same nodes in the same order.

The general splitter has the same problem inside itself, so I'm adding the same `SequenceEqual` guard there and materialising `childs` with `ToList()`. I call `ToList()` before `AddRange` so the `Any` check doesn't run lazily against `articles` while the list is being added to. A test should feed in markup with a `post-123` element that the base splitter also picks up, and assert that the article comes back exactly once.